PathAdjuster still depends on the old, cryptically named point type and its helpers: a sentinel constant for "no point", a method for testing it, and a method for comparing two points. The point type now lives in Quaratia.Geometry as Vector2D, with readable members for the NaN sentinel, the zero/empty test and NaN-tolerant equality. The struct needs to build against that type and read clearly, with behaviour unchanged. Missing End or ConnectorStart points must still be detected, skipped by transforms and compared correctly, and the callers that take these adjusters must keep working.

Today the file imports xAPw and uses its dAPE type for the three points of an adjuster: Start, End and ConnectorStart. An absent End or ConnectorStart is written as dAPE.wA5i. It is tested with EA5q() in IsZero, BlocksLeft, HasNoEnd, HasNoSignificantLeft and the transform method. The == operator compares End and ConnectorStart with eAPC. None of these names says what it does, and the type now exists as Quaratia.Geometry.Vector2D, which offers NaN, an IsZero property and EqualsOrBothNaN. Those map one-to-one onto the three old members, so I'll move the file onto them.

I could import Quaratia.Geometry and rewrite every dAPE as Vector2D. That touches every field, parameter, local and list type in the file, and the diff noise would hide the real substitutions. Instead I'll replace the using line with an alias, dAPE = global::Quaratia.Geometry.Vector2D. Declarations stay put, and only the sentinel, the test and the comparison change. I'll write the alias with global:: because this file sits in namespace zAia, and the other updated callers spell the type that way too. That prefix avoids any chance of a nearer Quaratia resolving first.

The sentinel swap has to be complete. Empty, the two-argument constructor, the transform method, both list builders and the corner-freezing step that clears End or ConnectorStart when it equals start all assign dAPE.wA5i. If one is missed, that slot gets a different value than the checks expect. The equality operator is where NaN matters most. Plain == on NaN components is false, so End and ConnectorStart must go through EqualsOrBothNaN, or two adjusters that both lack an End would compare unequal. Start keeps its plain == comparison, as it does now. I'm deliberately not changing that comparison in this pass.

The struct also needs a four-argument constructor taking start, end, connector start and higherExists. Empty, Transform and both list builders all call it with four arguments. I'll write it next to the two-argument one, using the same this = default pattern. I'll add a doc comment stating the argument order. The order is easy to get wrong: the builders pass a NaN End with a real connector, or a real corner with a NaN connector, and Transform maps End to the second slot and ConnectorStart to the third.

Other code has to follow. The segment-snapping and component-building code, and the document object that transforms segments, refer to the struct under its old name zAia.HAil. They also pass xAPw.dAPE origins and points, and call EA5q() on segment fields. Those call sites need the new type name, Vector2D, and IsZero. A view class stores its saved scroll position as xAPw.dAPE.wA5i and tests it with EA5q(), so it moves to Vector2D.NaN and IsZero as well. Further callers probably exist, and the compiler will find the rest.

A test should check that an adjuster built with only a start reports HasNoEnd and HasNoSignificantLeft as true and BlocksLeft as false. This confirms that IsZero really recognises the NaN sentinel these slots now hold, which I still need to verify against Vector2D. It should check that the transform method leaves NaN slots as NaN rather than passing them to the delegate. It should also check that two adjusters with the same Start and both lacking End and ConnectorStart compare equal. Finally, it should check that a path run through the list builders gives a first adjuster with a NaN End and a last one with a NaN connector.